The current-week presence export for a student covers eight days, from Monday through the following Monday, so the next week's Monday leaks into the current week. It should cover only the seven days from Monday to Sunday, so synchronized attendance matches the actual calendar week.

In loadPresencesElevesSemaineCurrent, the start is QUAMERADateTime.lundiOfWeek(DateTime.Now) and the end is that start plus seven days. Both are then passed to loadPresenceElevesEntre. The range probably includes both ends, because the test currently expects eight presence elements, and that would be Monday through the next Monday. The fix is to end the range at startOfWeek plus six days, which is Sunday. I am not making the comparison inside loadPresenceElevesEntre exclusive, because other callers probably rely on it including the end date, and that still needs a check.

The test in the presences section has to change from 8 elements to 7, and its comment should say "lundi au dimanche". It still checks that only today's entry at 12:00:00 has ispresent equal to 1. That check holds on any weekday, since today always falls between Monday and Sunday of the current week.